The code that pads a device profile's button array uses a hard-coded 104 as the profile key count. Related code elsewhere also uses bare numbers for checksums and key counts. The key count should come from one named definition, so the padding stays correct if the layout changes and the intent is clear.

When the parameter read back from the device differs from the cached copy, the code checks whether DeviceData.parameter.button has exactly 104 entries. If it doesn't, it allocates a new TMain_ProfileItem array of 104, copies the existing entries across with System.Array.Copy, and swaps it in. The literal 104 appears twice. If one copy is edited without the other, the check and the allocation disagree. It also doesn't say what 104 means. I'll replace both with a named profile-key-count constant, MAIN_PARAMETER_PROFILE_KEY_NUM, so they can't drift apart. The same cleanup is happening in neighbouring files for the checksum literal and a key-count loop bound.

One edge case is a source array longer than the constant. Array.Copy with the source length would then overflow the destination and throw, and that behaviour doesn't change here. The constant's value must equal 104 so behaviour stays identical; where it is declared still needs a look. A test should feed a short button array and confirm it comes back padded to the constant's length with the original entries kept.